On the search page, if I pick a category (or a country, auction type or auctioneer) and then run a new search whose results don't include that value, the filter refresh breaks. For category it crashes outright. A stale choice should simply be treated as no choice: the picker falls back to its first entry and the search carries on. That way changing the query after filtering never breaks the page.

When the facet results come back, the page rebuilds each picker and then restores the user's earlier choice. The rule is simple: if the saved ID is null it selects index 0, and otherwise it looks up the matching facet with Find and builds the item text from its Name and Count. The category branch already carries a comment admitting that it assumes the ID is still present. Find returns null when the new facets don't hold it, so reading Name throws. The country, session type and auctioneer branches probably make the same assumption and need a look.

The cleanest fix is to normalise each saved ID right before the null check. I look it up in that filter's facet list with null-conditional access and keep it only if it is found. A vanished ID, or a null list, then goes through the existing null path, which resets the picker to index 0. I prefer this to null-guarding selectedCategory inside the else branch, because that would leave the field holding a stale ID that the next query would send again. Clearing it keeps the state honest. I apply the same line to countryLocationID, auctionSessionTypeID and auctioneerID. The earlier fallback that sets categoryID from CategoryResults[0] stays in place, and the normalisation still accepts its value.

A test should pick a category and then search for something that returns nothing. It should then run the original search again and check that results from every category come back, and that picking the category still filters them.